Caching the scene background sprites in `InstrumentPlayer.Init` converts the `maskedBackground` list into a separate array on top of the list it already builds. The cached copy should stay a list that matches `maskedBackground`, with no extra array step and no change to how the backgrounds are restored each round.

Right now `Init` fills `sceneBackgrounds` on its first call. It takes `maskedBackground.ConvertAll(img => img.sprite)`, which already returns a `List<Sprite>`, and then calls `.ToArray()` on it. After that, every call loops over `maskedBackground` by `Count` and assigns back `sceneBackgrounds[i]`. So the array is just a second copy of a list we already have. It also makes the field a different collection type from the `maskedBackground` list it mirrors. Declaring `sceneBackgrounds` as `List<Sprite>` and keeping the `ConvertAll` result as it is removes the extra allocation and the mismatch.

Indexing by `i` works the same on a list, and the null check still means the cache is captured only once. The loop is still bounded by `maskedBackground.Count`. That means if images are added to `maskedBackground` after the first `Init`, it can still index past the end of the cache, exactly as it can today. The field is private, so nothing outside the class should depend on it being an array, though a quick search is worth doing. A test should check that after sprites are swapped, a second `Init` puts back the original sprite on each image.